The J04 test for queued dialogs checks only that dialogs appear in priority order, one at a time. It does not check the delay before the next queued dialog appears after the previous one closes. It also does not check that closed dialogs leave the dialog manager's list of open dialogs. A regression that drops the pause between dialogs, or that leaves stale entries in that list, would still pass. The test should pin down both behaviours so that dialog pacing and cleanup stay correct.

Today `RunUntil` drives `PlayerLoop.RunUntil` with the dialog manager's `Update` on the UI scene's clock, capped at 200 frames. It then asserts the condition but throws away how many frames that took. In `QueuedDialogsComeUpLowestPriorityNumberFirst`, each queued dialog (priorities 1, 3, 4) is awaited with no limit on how soon it comes up. So the specified 0.8 s gap after the previous dialog closes is never checked. After the queue drains, the test only checks that dialog 102, which was closed before its turn, never showed. It says nothing about `SCDialogManager.mDialogList`.

My plan is to have `RunUntil` return the frame count from `PlayerLoop.RunUntil` and assert a range on it per dialog. The first dialog, priority 1, may appear straight away, so its lower bound is 0. Each later dialog needs at least 20 frames, and none may take more than 30. The window has to be loose enough to absorb frame-step rounding of the 0.8 s wait. I think that is better than measuring wall time or reading a timer field inside the manager. It stays in the frame-driven style the test already uses and depends only on what can be observed.

At the end I'll assert that `mDialogList` is empty once the manager reports nothing showing or queued. That pins down that closed dialogs, including the one dropped from the queue, are removed from the list of open dialogs. While I'm in there, the single-active-dialog check becomes `Assert.Single`, which states the intent more directly than comparing a length with 1. The J04 comment needs rewording to describe the delay and the cleanup. Other callers of `RunUntil` can ignore the new return value.